AST nodes like SqlCursorFetchOrientation can only be built through a protected, unvalidated constructor that the serializer uses. There is no internal way to create one from its members with validation, with or without location info. Internal callers need that, and the pattern should match the other AST node classes.

Right now SqlCursorFetchOrientation offers a protected constructor that takes the orientation and the FROM/IN option plus an int __filler. It assigns the members without checking them. Nothing internal builds the node with validation. I'll add two internal constructors. One takes orientation and fromOrIn and forwards to the filler overload. The other also takes a ref LocationInfo and forwards to the location-aware overload, whose existence I still need to confirm. Both run MemberValidation() in a ternary on the first argument so it fires before delegation. Both fields here are Options, so the call takes no arguments, and the ternary is only there to keep the same shape as the other nodes, such as SqlOrder and SqlGrantedNames.

The Zenletia.Common.Services using looks unused, so I'll drop it and confirm the file still compiles. A test should build the node both ways with empty and present options. It should check that the members and location are kept.